Custom drawing in our WinForms helpers breaks when the bounds rectangle does not start at (0,0). With ImageAboveText the text goes to the left edge of the control. With bottom or right alignments it lands in the wrong place. BottomLeft stays at the top instead of the bottom. Multi-line text is not offset by the bounds' top, and rows that do not fit keep drawing below the area. Text should sit correctly inside any bounds rectangle, wherever it is placed, and overflowing rows should not draw outside it.

The layout code builds rectangles from a `bounds` argument, but several branches use only `bounds.Width` and `bounds.Height` and never add the origin. In the ImageAboveText case the text rectangle's X is a hard-coded 0, while the image above it is correctly placed at `bounds.X` plus a centring offset. In the alignment switch, BottomCenter and BottomRight set Y to `bounds.Height - totalHeight`. BottomRight, MiddleRight and TopRight set X to `bounds.Width - totalWidth`. A comment there even admits these cases assume bounds starts at the origin. That is fine for a whole client area and wrong for any sub-rectangle, such as a cell, an item, or a padded inner area.

BottomLeft is a separate problem. It only constructs the rectangle at `bounds.X, bounds.Y` and leaves it at the top. The comment says the TextRenderer vertical-centre flag moves the text within the tight rectangle. But that rectangle is sized to the text, so nothing brings it down. It should get the same bottom-edge Y as the other Bottom cases.

The multi-line routine computes `yy` as `(bounds.Height - lineWidth * lines) / 2`, again without `bounds.Y`. It already limits `lines` to `maxLines`, the number of rows that fit. Yet the loop still runs over `rows.Count`, so rows past the fit are drawn below the bounds. I'll add `bounds.Y` to the starting offset and loop to `lines`. That way the centring and the drawing agree on how many rows there are.

I could instead translate the Graphics to the bounds origin and keep the code working in local coordinates. That is more invasive, it changes clipping assumptions, and the cases that already use `bounds.X` and `bounds.Y` would need undoing. Adding the origin term in each faulty expression is smaller and matches how the correct cases, such as the Center X computations, are already written.

Edge cases: when `maxLines` is zero because the bounds are shorter than one line, the loop now draws nothing, where before it drew every row out of bounds. That seems the right outcome for clipped content. Negative offsets, where text is wider or taller than bounds, behave the same as before, just shifted by the origin. Callers that pass bounds at the origin see no change from the added terms, since they are zero, but BottomLeft text and rows that do not fit will look different on existing screens. I should still check whether any caller compensated for the old offset itself, for example by pre-subtracting an origin. Such a caller would now double-shift.

A test should render or compute text rectangles for each ContentAlignment using bounds with a non-zero origin, such as (50, 30, 200, 100). It should assert that each rectangle lies inside bounds on the expected edge, with BottomLeft in particular at the bottom. It should check that the ImageAboveText text rectangle starts at `bounds.X`. For the multi-line path, it should supply more rows than fit and confirm that only `maxLines` rows are drawn, the first one starting at `bounds.Y` plus the centring offset.